The stage and factor-of-safety handlers on the main form no longer resolve their names cleanly: unqualified references to the shared project object and to helpers such as the link-examination, tree-update and stage-recheck routines now match more than one module, so the form's partial classes stop compiling. The form needs to build again with every handler (stage paste, surface and water level edits, helical bearing and shaft safety factors, borings) working on the same project data and behaving exactly as before, so users see no change.

Right now every handler in this part of FRM_Main refers to Project3D, ExamineAllLinks, Update_GenTreeStageAssumptions, Recheck_LoadsWaterAndOthers, Recheck_Stages and Update_TreeALL by bare name. Project3D is reachable through more than one module, so the compiler can no longer tell which one is meant, and the bare helper calls are in the same situation. The logic itself is fine. Each stage and safety-factor handler reads the selected load case, finds the parent design section with GetMyDSparent, edits the current stage (or all stages after a yes/no prompt), then calls ExamineAllLinks and refreshViews.

The fix is to qualify each reference with the module that owns it. For the design-section data that means CountryLookup.Project3D. The link and tree helpers go through SummaryTableBuilder, and the two recheck routines through StageArrayUtils. I'm not moving anything or adding a wrapper, because the sibling FRM_Main partials are being given this qualified form too. Keeping to it means the whole class resolves the same way. Adding an Imports alias or renaming a module would touch far more code than the ambiguity needs.

There is one exception I have to respect. The sibling files will pass MOD_3D_Project.Project3D.DesignSections to GetMyDSparent, and sometimes to CheckLinkedDS_Limitations, while using CountryLookup.Project3D for reads and writes. I'll match that for the GetMyDSparent calls here. The fallback that restores BearingFsInput from FS_Bearing will also go through MOD_3D_Project. That split only works if both names expose the same DesignSections collection. I still need to check how CountryLookup.Project3D and MOD_3D_Project.Project3D relate. If they are separate instances, a parent index found in one collection would be applied to the other, and edits would land in the wrong place.

The edits are purely about names. The member paths stay the same: Stages(stm).Surface_Left, Water_Left.Z and Y_Input_mode, and FSCheck.FS_HelicalBearing and FS_HelicalShaft. The loop bounds stay the same too: from CurrentStage alone, or from 0 to Stages.Count - 1 on a yes answer. The message construction, the MsgBox flows and the swallowed-exception Try blocks are all kept as they are. Update_BoringListElegant, CheckSurfaceIsLevel, CheckLinkedDS_Limitations and GetMyDSparent stay unqualified in this file, so I need to confirm those still resolve to a single definition. CheckLinkedDS_Limitations gets CountryLookup.Project3D.DesignSections here, which differs from its sibling use, and that also depends on the two names being the same object.

Beyond this file, every other FRM_Main partial and any other caller of the now-ambiguous names needs the same treatment before the project builds. The shown siblings are already in progress. That includes the one that also qualifies StageCount through UnitConversions. Any remaining bare Project3D elsewhere will still fail.

A test should pin behaviour rather than names. Setting the left water level should update Water_Left.Z and Y_Input_mode on the parent section's current stage. When a link is forced, it should do the same on the linked section. Changing the helical bearing or shaft safety factor should write newFs, floored by the Max against the configured minimum, to either the current stage or every stage depending on the answer. Pasting a stage should land on the parent section. The test should also assert that the parent index GetMyDSparent returns refers to the same object that the subsequent writes modify. That is what catches a divergence between the two Project3D references.